The dialog manager in visuelembase does not build against the global context it lives in. It reads the modal-shade and fixed-dialog-position settings through setting-key names, and compares dialog names through a string helper, that the Visuelembase context does not provide. The visu manager has the same problem with its short-name lookup. Make these call sites use the keys and helpers the library actually offers, so the code compiles. Settings, fullscreen-dialog placement and lookup of dialogs by full or short name must behave as the surrounding comments describe.

The dialog manager reaches into vInstanceGlobalContext.Visuelembase in several places. When it computes the modal shade, it clamps the configured alpha to at least 0 and then reads a bool that decides whether the background is shaded. That read uses SettingKeys.ShadeBackground with a default of true. The placement code reads a bool through SettingKeys.FullscreenDialogs, with SettingKeys.FullscreenDialogsDefault as its default. When that bool is true, the dialog goes to 0,0 at its own size. GetDialog and FindDialogIndexByName compare names through Visuelembase.CompareStrings. These names do not resolve on __Visuelembase, so the class cannot compile.

The context already has what these call sites need. VariableNames carries UseBackgroundForModalDialogKey and FixDialogPositionKey as string keys. It also carries IsFeatureOneEnabled, which I read as the default for the fixed-position setting. CompareIecStrings is the comparison the visu manager's FindVisuIndex already uses, and its result is tested against 0 for equality in the same way. I could add the missing members as aliases in a partial class, but that would give one setting two names and make it unclear which one the settings store expects. I would rather point every caller at the existing names. I still want to confirm that IsFeatureOneEnabled is a plain bool that GetBoolValue accepts as its default argument. It must also give the fullscreen default the code intends, because getting it wrong would silently change where every dialog opens.

The short-name fallback needs the same care. FindDialogIndexByName already calls RemoveInstanceNumber on the requested name, but the visu manager calls inz instead. So I am adding RemoveInstanceNumber to __Visuelembase as a partial-class member and renaming the visu manager's call to it. The helper returns the text after the last "." as an __IecString of length 255. That matches what GetName(false) yields for comparison. If the name has no dot, LastIndexOf gives -1 and the whole string comes back unchanged, which is the right fallback. The visu manager also uses a Cu holder whose type is not declared anywhere. I am declaring ElementBaseCuHandler with this build's own result codes: 0 for success and negative values for failures, in line with the library's other result codes. The using alias for Cmperrors2interfaces in that file also has to point at the lower-case cmperrors2interfaces namespace.

The two lookups handle fallback matches differently, and I am leaving both as they are. In FindDialogIndexByName, a full-name match returns at once. A short-name match only records vLastMatch, so a later dialog can overwrite an earlier one. FindVisuIndex keeps only the first short-name match. Neither order changes here. GetDialog still requires both a name match and pNeedsInstance agreeing with IsDialogRegistered.

The same sweep touches the client handler. Its references through fhx.fib and fhx.fia become RedrawState.ForceRedraw and RedrawState.BindPending, which keeps the whole assembly building together. The shade colour read, the alpha clamp and the fullscreen placement branch keep their logic. Only the keys and defaults they consult change, so it is still worth checking that the settings store actually holds values under the new key strings.

Tests should pin down a few behaviours. GetBoolValue should be consulted with UseBackgroundForModalDialogKey, and its default of true should still shade the background when nothing is configured. With the fixed-position setting on, a dialog should land at 0,0 whatever the available area is. With it off, the existing placement should apply. Lookup by full name should return the matching index. Lookup by a dotted name whose full form does not match should still fall back to the short-name comparison. And RemoveInstanceNumber should return the input unchanged when it contains no dot.